Organising files by tag values, such as a photo's keywords or a song's performers, does not work. The formatter that turns those values into folder levels throws an InvalidCastException instead of grouping the files. Each file should be placed under every tag value it has, and files without the tag should go to the unknown group.

`GetLevels` casts `oData` to `ICollection<ICollection<string>>`, both for the empty check and for the loop. The tag filters probably give a `List<List<string>>`. `ICollection<T>` is invariant, so that list is not an `ICollection<ICollection<string>>`, even though every inner `List<string>` is an `ICollection<string>`. The cast therefore throws for exactly the input this formatter exists to handle. I will cast to `ICollection<List<string>>` in both places, and the comment needs the same update. The loop variable can stay `ICollection<string>`, because each `List<string>` converts to it.

A covariant `IEnumerable<IEnumerable<string>>` would accept more shapes, but I would lose `Count` and have to rework the empty check. Matching what the producers really hand over is the smaller fix. Other types still throw, as the comment says. Null or empty input still yields one unknown level, and a null inner collection still keeps its position as an unknown entry.

A test should cover three cases:
- The photo keywords filter gives "beach" and "sun" as separate paths.
- The audio performers filter gives "Alpha".
- A file without the tag lands in `Program.Unknown`.